The room buttons along the bottom of the screen show only which room is active. They do not show how the pet is doing in each room. The first four buttons should each show their room's meter: living room for fun, kitchen for food, bathroom for cleanliness, bedroom for sleep. Each should follow that meter live as it falls over time or is refilled, so the player can see at a glance which need is running low.

Today KontrolaEnergija tracks zabava, hrana, cistoca and spavanje and decays them every frame in Update through Protekne. The room buttons built by the scene setup already get a DugmeSoba with a "Progres" bar, but nothing feeds that bar, so it never reflects a need. I will give the energy controller an array of the four room buttons, in the order fun, food, cleanliness, sleep. On Start and after every Protekne it calls PodesiProgress on each with the meter rounded to a whole point. Rounding matches how the meters are read elsewhere, and the wave then moves only when a point changes. The scene setup has to fill that array for the first four buttons only, since the overview button has no meter. It also has to give each DugmeSoba a gradient, which PodesiProgress probably reads.

The test sets distinct meters so that a swapped index shows up, and checks each of the four room bars' fill right at start. It then runs an hour and expects food at 23, from 40 falling about a sixth. It feeds a drink of 30 and expects 53 after one frame, which proves the bar tracks both decay and refill without exceptions.